The feedback screen can lock up. When a feedback upload gets an empty or unexpected response, the input block raised for the request is never released, so the user can't interact anymore. Every early exit from these upload coroutines should lift the block so the UI stays usable.

In FeedBackContainer, two upload coroutines leave early with yield break when something goes wrong. One returns if upload.text is empty. The other returns on empty text, a null parsed result, a result with no "ret" key, or a "ret" with no "isSave" key. The block these coroutines depend on is probably raised by the caller before the request starts, and on these paths it is never cleared. A single bad server response therefore leaves the screen frozen, because BlockManager keeps swallowing input.

The simplest fix is to call BlockManager.Instance().Unblock() right before each of these early yield break statements. That keeps each exit readable in place and changes nothing on the success path, which presumably unblocks on its own already. I still need to confirm that, and check that the success path doesn't unblock a second time in a way that breaks a counted block. A try/finally around the coroutine body is not reliable in Unity iterators, so handling each exit explicitly is safer. A test should feed in an empty response, a null parse, a response missing "ret", and one missing "isSave", and each time confirm the block is released.